The tests for track-and-contact visits have no check that a visit submitted into an audit flow becomes locked. We need a test showing that once a visit is submitted for audit, its audit status is set, an audit record exists for it, the "effect" action is no longer offered as the way forward, and in the list grid its selection checkbox is disabled and it shows the no-edit icon. Without this, a regression could let users edit or delete visits that are in the middle of approval.

The visit tests work against the grid called gvTrackAndContactList. Grid pulls that table out of the page HTML. Box finds the row holding a given piece of text with a regex that stays inside one row, then reads the name of that row's ckbSelect checkbox. The row-matching step lives inside Box, so only Box can use it. The new check needs the whole row markup to look at the checkbox's disabled attribute and the edit icon, so I'll pull that match out into a small Row helper. Box will call Row and keep working exactly as it does now.

To test the audit path I need a flow that visits can be submitted to. I'll build one through FlowAudit/FlowInfo.aspx?op=1, which means posting a node and then saving the flow with ddlType 5. I'm assuming 5 is the visit relation type, since the check on AUDIT filters on AU_REL_TYP_CD = 5 as well. The flow name gets a GUID-based suffix so runs don't collide. I look up the flow key in FLOW by that name and insert a FLOW_USER row for employee 1 and type 5, which should make the flow available to the logged-in user. That insert is global state, so I'll remove it in a finally block keyed on the flow key. The flow record itself stays. That's acceptable because its name is unique.

The scenario creates a visit with Save. Right after saving, btnEffect should not appear in the page. I read that as meaning an audit flow applies, so submitting is the way forward instead of taking effect directly. Then I post ddlFlow along with btnSubmitToAudit and expect the "提交成功！" message. In the database, SLO_AUDIT_STATUS in TRACK_CONTACT_OUT should be 2, which I take to mean in audit. There should be exactly one AUDIT row for the visit key.

For the grid, a new visit may not show up in the default list. So I reuse CostTests.Query to build a saved query (50010) that filters by name, and I post it through drpAllSearch as the event target. In the matching row I assert that an input containing ckbSelect carries disabled="disabled", and that disedit.png is present. Together those pin down that the record can't be selected for deletion and can't be edited. I'm matching attributes with [^>]* so other attributes can sit between them, though the pattern still requires ckbSelect to come before disabled.

Edge cases. If flow creation fails, Rows(...).Rows[0] throws before the try block, so no FLOW_USER cleanup is needed in that case. The Row regex with a negative lookahead keeps the match inside one row, so a name appearing in a later row can't pull in earlier rows. No production code changes. This is a coverage addition plus the small refactor of the test helper.